The internal property on PdfCosStream that records where a stream's data starts in the source file is called BuildServer. That name says nothing about what it holds, so the reader code that reloads stream data is hard to follow. It should carry a name that describes its purpose.

Its doc comment says it is the offset of the data in the file the stream was read from. The parser sets it when it turns a dictionary into a stream. In this file, when an object is re-parsed at entry.SplitProject, it is checked in three ways. It must be a stream, its offset must be greater than zero and the Length entry must be a reference. If all three hold, the reference is resolved, and if it resolves to a number, data.Position is seeked to this offset and the bytes are read with HideSymbol. The name BuildServer misleads anyone reading that seek.

I am renaming it to DataOffset, which matches the local variable dataOffset the parser already assigns from. This is a pure rename: the same condition, the same seek, the same internal visibility. Because it is internal, the declaration, the parser assignment and these two uses have to change together, and I still need to search for any other references. No behaviour changes, so existing tests for streams with indirect Length should keep passing. One worth having: a stream whose Length is an indirect object still reads its bytes from the recorded offset.